The port drop-down has no test covering its real job: finding the COM ports, showing which ones are busy, and connecting only to a free one. Our fake device line sits at a Linux tty path, which the program would never list. It should be reachable under a COM name like a real controller. Then a test can check, for both an ordinary and a Provalve comm version, that choosing a busy port refuses to connect and choosing the device's port connects.

Right now the harness links the socat pseudo-terminal at /dev/ttyUSB9 and uses that path as LinePort. The drop-down enumerates COM names, so the device line probably never appears in the list. The only drop-down test just checks "No Ports". I'll make LinePort "COM9" and link the pty at /dev/COM9. That way the program sees a COM-style name, the same way a real Windows user would. Unplug has to delete /dev/COM9 once socat is killed, or the next test finds a stale link. The save-and-restore test switches to COM7 to keep the naming consistent. The "No Ports" test goes away, since a line may now exist.

For the new test, I create a dangling /dev/COM8 symlink so opening it fails. That stands in for a port held by another program. Opening and closing the combo box needs the protected OnDropDown and OnDropDownClosed, invoked through reflection, with SelectedIndex set before the close. Choosing index 0 must raise "The selected port is already in use. Please select a different port." and leave SerialPort1 closed. After choosing index 1, the list should read "COM8 Is In Use" and "EC-210 on COM9". Choosing index 1 must open COM9, show "Gain|50", and set ProvalveMode true for P1.0 and false for C2.1. The COM8 link is removed in a Finally block so a failure doesn't leak into other tests.